SimplexNoiseVer2 is documented as having the same constants as SimplexNoise, yet it carries its own full copy of the Input, Size and Intensity properties and the constructor that pushes them to the shader. The two copies can drift apart when one is edited. The version 2 effect should share one definition with SimplexNoise, while code and XAML that use it keep working unchanged.

Today SimplexNoiseVer2 derives directly from ShaderEffect. It registers its own InputProperty sampler on register 0, SizeProperty on constant 0 and IntensityProperty on constant 1, both defaulting to 1.0. It also has its own wrapper properties and a constructor that calls UpdateShaderValue for all three. Its summary says it uses the same constants as SimplexNoise, so this is a straight duplicate. My plan is to have SimplexNoiseVer2 derive from SimplexNoise and drop the whole body. I could instead pull a shared base class out of both, but that adds a type for no gain when the parent already is that base. The same approach fits ToolMoveStructure, which I'm also moving onto ToolRotateStructure.

I still need to check that SimplexNoise is not sealed, has an accessible parameterless constructor, and registers exactly these properties, registers and defaults. Once that is confirmed, references such as SimplexNoiseVer2.SizeProperty still resolve through inheritance, and XAML setting Size or Intensity keeps working. One side effect: the properties' owner type becomes SimplexNoise. A test should check that a new SimplexNoiseVer2 is a SimplexNoise, that Size and Intensity default to 1.0, and that both can be set.